Reaction condition checks go wrong when a required solid exists as several separate pieces. Only one matching piece is examined, so a condition can fail even though another piece satisfies it. Any present piece meeting each sub-condition should count, so reactions trigger correctly.

Right now, for each matter condition the loop calls Utils.FindArtifactByMatter to get a single artifact, which may be null, and runs every entry of condition.Iconditons against that one artifact. For liquids or gases a single artifact per matter is probably fine. A solid, though, can be split into several pieces, and FindArtifactByMatter returns just one of them. If that piece fails, say, a size or temperature sub-condition while a different piece would pass, the whole check returns false wrongly.

I keep the lookup as the presence test. When the artifact is non-null and condition.type is PhysicalType.Solid, I hand the condition and the full artifacts list to MatchMatterConditions, which should let each sub-condition pass on any piece. I still need to confirm that this helper exists with that signature and behaves that way. On failure I return false, otherwise I continue to the next condition. An absent solid (null artifact) keeps the old path, so absence-based conditions such as an amount range of [0, 0] still behave as before. Tests should cover two solid pieces where only the second meets a sub-condition, two sub-conditions met by different pieces, and an absent solid.